The typed test commands that stand in for touch can only click, tap and type, so nobody can check the main combat gesture, which is dragging a card from the hand onto a combatant. We need to drag a hand card, picked by the label its button shows, onto an ally or enemy slot. A drag the card's targeting refuses should play nothing. A valid drag should play the card on the enemy it is dropped on.

Right now the command runner splits each line into at most three space-separated parts and supports only click, tap, type, wait, texts, objects and quit. There's no way to point at one card button among many clones. Every hand card is a CardButtonPrefab(Clone), so a bare path is ambiguous. I'll tokenise lines so that a quoted "label" counts as one word, and let a target be a path, a path with #n, or a path with "label". A drag then takes two such targets, and the second one starts at whatever word follows the first. The hosted game also needs enough scene to make drags resolvable: a tagged main camera, team markers positioned in front of it, and CardButtonMovement on the card button prefab. It also needs a targeting-line section with a renderer and target group prefabs per card type. Those wiring details probably still need checking against the real drag code.

The test should cover both outcomes. Dropping the strike (its button shows 18) on AllySlot0, the novice, should still report "dragged". Hero.CardInPlay should stay null and the hand size should not change. Dropping the same card on EnemySlot0 should make card-strike the card in play, make the grunt the TargetCombatant, and eventually take 18 off the grunt's health.